When a provider's usage plan is saved and the provider has a recharge info row, the recharge-info-per-usage-plan record should keep the registering user's name (for example "ADMIN") in RIUPAPP_REGUSER. Today that user value is converted to a decimal. The provider plan test should also check that the user is kept.

The data object that copies provider usage plan values into RechargeInfoXUsagePlanAppTd fills most fields as they are. For _RIUPAPP_REGUSER it takes pValues[ProviderXUsagePlanTd._PRVUP_REGUSER] and runs it through DBToDecimal(). The registering user is a login name such as "ADMIN", not a number, so that conversion probably loses the value or fails. Whatever happens, the stored user is wrong. The fix is to pass the value straight through, the same way the nearby fields are filled. I don't want to add some other numeric mapping, because the column is meant to hold a user name. The surrounding save runs inside the transaction, so a failed row still rolls back the rows saved before it. That behaviour doesn't change.

The existing test ProviderPlanSaveInsertsThePlanOfAProviderWithoutOne never reaches this path, because its provider has no RECHARGEINFO row. I'll insert one first, with RI_ID built as the provider id followed by "1", PRV_ID set to the provider and RI_STATUS set to 'A'. After saving the plan I'll assert that RIUPAPP_REGUSER for that RI_ID equals "ADMIN". I'm assuming "ADMIN" is the test session's user. I still need to confirm that.